When the highlighted row of this windows-control list changes, both the step that repaints the row losing the highlight and the step that finds the element of the new row look up elements in the wrong column. The lookup should use the index the element actually tracks, so the right rows get invalidated and found.

Both highlight paths call GetElementInstance with GetActiveColumn(GlobalContext) as the first argument. One is the step that invalidates the old highlight rectangle before anything changes. The other is the step that reports the new row through selectedIndex and then fetches its element. If the active column is not where the highlighted rows' elements live, GetElementInstance returns the wrong instance or NullObject. The repaint then misses the row that loses its highlight, and the new row's element is not found. The row index iItemToHighlight is already correct, so only the first argument needs to change. I will pass GetSelectedIndex2(GlobalContext) in both places.

Both calls must change together. If only one did, the invalidated rectangle and the newly highlighted element would come from different sources. The NullObject guards stay as they are. selectedIndex.value is still set before the lookup, so the caller still gets the row when no element exists there. GetSelectedIndex2's exact meaning still needs a look to be sure it returns the index GetElementInstance expects. A test should move the highlight while the active column differs from that index. It should check that the old row's rectangle is invalidated and that the new row's element is the one returned.